The game is silent: SoundManager's calls do nothing, so there are no click, chip, timer or win sounds, and no vibration. Each sound should play its own clip when the sound setting is on, and the device should vibrate when the vibration setting is on. Scene setup must be able to assign audio clips by resource name.

SoundManager is getting an AudioSource and one AudioClip field per sound. Those fields have to be filled when the host builds objects, and that goes through SetValue. Today SetValue treats a field that holds a Text by setting its text, and a field holding an Image by loading a Sprite by name. Anything else goes through Convert.ChangeType, which cannot turn a name string into an AudioClip. I am adding a branch that loads the clip with Resources.Load<AudioClip> and assigns it with f.SetValue, in the same way the sprite case loads by name.

One catch: the type check runs on the held value. An unassigned clip field reads as null, so the `is AudioClip` test probably fails for it, and the value falls through to ChangeType. I should check whether the clip fields start empty, and whether testing f.FieldType would be the better check. A test should confirm that a clip given by name ends up in the field. It should also cover a name that does not exist, which probably leaves the field null and makes PlayOneShot receive null.